The take-coin amount page's number keypad does not build: the digit buttons register their clicks through a helper called `sx` that the project does not provide. The keypad digits should report their clicks, so the player can type an amount.

Today the page registers the keypad in two places. Each loops over mNumberButton and adds OnNumberClick to a click relay fetched by `EventTriggerListener.sx(gameObject)`. The name `sx` is unclear and nothing in the project supplies it, so these lines cannot compile. The close and OK buttons use plain Button.onClick and are fine.

I'm adding a small EventTriggerListener component. Its static Get returns the object's existing listener, or adds one on first use, so every caller of one object shares the same onClick delegate. I'm switching both registration sites to Get. I prefer a lookup-or-add helper to a fresh AddComponent at each call site, because other screens also use the relay (room tabs, history rows) and should share one component per object.

Since the listener is shared, the `+=` subscriptions accumulate. Whether both registration blocks can run on one page, and so register OnNumberClick twice, still needs a look.

A test should pin down three things:
- Clicking a digit calls OnNumberClick exactly once, with that digit's GameObject.
- Get adds the component only when it is missing.
- A null onClick does nothing.